Several service and helper methods store a result in a local variable only to return it on the next line. In the cookie service this happens when the cookie values object is built. Those methods should return the value directly, so they are easier to read, with no change in behaviour.

Right now GetCookieValuesAsync builds a CookieHelpers with an object initializer and assigns it to `model`. The next statement returns `model`, and nothing happens in between. The same pattern appears across the codebase: the importer decoding Base64, the ExcelExportProfileService queries, the ReportHelpers substring helpers, and the user service's identity calls. Returning the initializer expression directly removes a name that carries no meaning. Assignments in the initializer still run in the same order, and each cookie lookup stays the same.

I am not touching anything else in the method: the keys, the conversions and the comparisons all stay exactly as they are, because this is purely a readability pass and should not mix in behaviour changes. The method keeps its async signature so callers are unaffected. A test should pin down that, for a given cookie collection, the returned CookieHelpers has the same property values as before. That includes a collection without a CurrentProjectId cookie, where ProjectIsSet is false.